The remote chest code hard-codes its routed RPC names as string literals in several places, such as the take and store result replies sent back to the requesting player. The registering side and the invoking side can drift apart without any compile error, and a reply sent under the wrong name is lost. Each RPC name should be defined once and referenced everywhere. Behaviour on the wire should stay the same.

Right now, after the chest owner handles a take or store request, the handler replies to the remote peer with InvokeRoutedRPC and a literal name, "RuneVault_RemoteTakeResult" or "RuneVault_RemoteStoreResult". The handler that receives those replies probably lives with LinkedChests and is registered under its own copy of the string. Nothing ties the two copies together. A typo or a later rename on one side would break the round trip without any error at build time. The player's items would be taken or stored, but the client would never get the result. The other side of the same flow has the same issue: it forwards to the owner with "RuneVault_TakeFor" and "RuneVault_StoreFor". So I'm switching those calls to references to ChestRpc's names, and the replies to references to names owned by LinkedChests, since that side receives them.

I'm keeping the string values the same, not renaming them, so peers on other builds still interoperate. While I'm in this file, the call ChestRpc.MaxFit inside ChestRpc itself is needlessly qualified, so it becomes a plain MaxFit call. I'm also dropping the using System directive, which appears to be unused; I'll confirm the file still compiles without it. A test should check the full take and store round trips. In each, the reply must reach the result handler, and the invoked names must equal the registered ones, including when a partial store hands leftover items back.